The political/economic bloc colouring misbehaves when the configured match delimiter is longer than one character: attribute values get split on only its first character, so entries stop matching. It can also fail when no renderers are found. Coloring should use the full delimiter and skip cleanly when nothing can be coloured.

In the matching loop, when matchDelimiter is not empty, the attribute value from node.children[j].attributes[searchParameter] is split with Split(matchDelimiter[0]), so only the first character of the delimiter counts. With a multi-character delimiter this leaves leftover characters on the fragments or splits at the wrong places, and IsStringInArray(text, array) then fails to set flag. I'll split on the whole delimiter string with StringSplitOptions.None, which keeps empty entries the same way the char overload does, so single-character delimiters behave exactly as before. That probably needs a using System directive for StringSplitOptions, which I still need to check.

Separately, array2 only gets a value from GetComponentsInChildren on logic.edit.meshParent in that branch, so it can stay null. I'll return early right after, before the eventGuiNode and node lookups. A test should cover a multi-character delimiter such as ", " matching each token, a single-character delimiter giving the same result as today, and the null-renderer path exiting without error.